The ad manager script, along with a few other MonoBehaviours, is written in a stiff, long-hand style that is hard to read. Event handlers are hooked up through explicit delegate combination with casts. Unity objects are checked with explicit casts to bool. Members are reached through base-qualified and Object-qualified calls. None of this changes behaviour, but it hides the actual intent of each line and makes reviews and later edits slower than they need to be. I'd like these scripts tidied into ordinary idiomatic C#/Unity style while keeping behaviour exactly as it is today.

In Awake, FyberManager currently checks whether an instance already exists by writing `(bool)instance`. If one does, it calls `UnityEngine.Object.DestroyImmediate(base.gameObject)` and returns. Otherwise it subscribes RequestInterstitialAd to MissionEvents.onMissionStart and then registers handlers on Store and on the FyberCallback events. Every one of those subscriptions is spelled out as an assignment of `Delegate.Combine` on the field and a freshly constructed delegate, cast back to the field's type. The same explicit `(bool)` cast guards loadingPopup in OnAdFinished and in the rewarded-video branch further down. `base.gameObject` also appears in the Debug.LogError call in OnNativeExceptionReceivedFromSDK.

Nothing here is broken. `+=` on a delegate compiles to `Delegate.Combine` with the same cast. The implicit bool conversion on UnityEngine.Object is exactly what the explicit cast invokes, so it keeps Unity's destroyed-object semantics. Inside a MonoBehaviour, `gameObject`, `DestroyImmediate` and `DontDestroyOnLoad` resolve to the same inherited members that `base.` and `UnityEngine.Object.` name. The motivation is readability alone, and the rule I hold myself to is that every rewritten line means the same thing as before.

The one semantic point I want to be careful about is the `if (instance)` / `if (loadingPopup)` form. A tempting alternative is `instance != null`, or the `?.` operator. I avoid `?.` and `??` entirely because they bypass Unity's overloaded null check and would treat a destroyed popup as live. The implicit bool conversion matches the existing explicit cast exactly, so I use it. The compound condition `loadingPopup && !loadingPopup.Dismissed` still short-circuits the same way.

Ordering in Awake matters, and I keep it intact. The destroy-and-return happens before any subscription, so a second copy arriving with a new scene never registers duplicate handlers. The onMissionStart hook, the logger call, the instance assignment, DontDestroyOnLoad, the Fyber start, and then the Store and FyberCallback subscriptions stay in the same sequence. StartDelayedRequests is still started last. I don't add matching unsubscriptions in FyberManager. That would be a behavioural change, and the singleton lives across scenes anyway.

The same cleanup applies in other scripts. In MissionEndAdWatchCoinBonus, the Combine/Remove pairs on MissionEvents.onMissionComplete and FyberManager.onRewardedVideoAdChanged become `+=` and `-=`. `-=` on a method group removes an equal delegate just as `Delegate.Remove` with a new instance does, so OnEnable/OnDisable and Awake/OnDestroy stay symmetric. Once nothing there references Action or Delegate by name, its `using System;` becomes unused and can go. In Ground, the `base.gameObject` arguments to SendMessageUpwards become `gameObject`. Whether FyberManager itself still needs `using System` depends on other uses in the file, such as Action-typed fields or callbacks, so I check that before touching the usings.

This is a pure refactor, so a test should pin down that nothing observable moves. A second FyberManager in a later scene destroys itself and leaves exactly one handler on each event, so an ad-available callback fires OnAdAvailable once. Enabling and disabling the coin bonus component repeatedly leaves no stale onRewardedVideoAdChanged subscribers. A destroyed loading popup is still treated as absent by the bool checks in OnAdFinished and in the rewarded-video flow.